Opening the Practice Clearinghouse Report Browser for a practice the server no longer has crashes with a null reference once the practice detail is refused. The user should instead see the refusal message saying the practice no longer exists, and the browser should still open.

When the task starts, it calls FetchPracticeData, and on failure or exception that call returns an empty DataSet. The failure is probably reported to the user there; the expected message ends in "The practice no longer exists." The caller then indexes Tables["PRACTICE"].Rows[0] regardless. That lookup gets null on an empty DataSet, so a NullReferenceException follows the message. The same assumption sits in two task classes: one reads EClaimsEnrollmentStatusID and the statement flags, the other computes _eClaimsSendEnabled and _eStatementsSendEnabled.

I'll check Tables.Contains("PRACTICE") and carry a null row forward. Each send flag then ends up off, instead of the code returning early or throwing, so the screen still builds. A present table is still assumed to hold a row. The test drives ClaimsArea with a nonexistent practice id (999) and answers the dialog. It should pin three things: the message ends with "The practice no longer exists.", no message contains "Object reference", and the browser opens with the title "Find Clearinghouse Report".